The two purchase-order tests in the tools test class each carry a long, nearly identical copy of the job setup. Both fill in the order form for Acme Wholesale Ltd, load the sample purchase-order file, choose a price option and preview. Only the order number, supplier number, price choice and whether the result is uploaded differ. The copies can drift apart, and adding another purchase-order case means pasting the block again. The tests should share one setup that is parameterised by those differences, while keeping exactly the same behaviour and assertions.

Today both `CreatePurchaseOrdersPostsTheOrder` and `CreatePurchaseOrdersUsesTheLastPurchasePrice` call `Harness.RunJob` with the same job body. That body calls `Refused("PORDEXL")` and then `CreatePurchaseOrders("PORDEXL")`. Both pass a dictionary with a single `FilterPurchOrders` handler. At `StepFlag = 1` the handler points `SupplOrderPath` and `SupplOrderFile` at the sample "purchase-order.csv". At the next step it picks the supplier, sets the date to 30/06/2027, fills the order and supplier numbers, chooses a price option and ticks preview. In both steps it clicks `Exit_Renamed`. Only the first test also sets `UpdateMYOB = True` at step 2, which is the "Upload - With Report" path.

The differences between the two copies are small. The order numbers are 00000091 and 00000092, the supplier numbers are ACME-77 and ACME-78, one uses `OptFormPrice` and the other `OptLastPrice`, and only one uploads. Everything else is repeated verbatim. That is the real cost: a change to the form, the sample file name or the date has to be made twice, and a third case would triple it.

I'll pull the job into a private shared function that returns the `Workbook`. It takes the order number, the supplier number, a last-price flag, and an optional upload flag that defaults to False. The defaults suit the second test, which calls it without the upload argument, and the first test passes True. I considered turning the pair into a single `Theory` with inline data. The assertions differ too much for that. The form-price test checks 19.5 and 195 and also checks the "Your MYOB file has been UPDATED" report text and the posted records that follow. The last-price test checks only 20 and 200 and keeps its explanatory comment about WIDGET-A's purchase price. A helper lets each `Fact` keep its own assertions and comments while the setup lives in one place. The comment about the upload path moves onto the helper, since that is where the upload now happens.

Inside the handler, the price choice becomes a single `If lastPrice` that checks one option button or the other. Preview is still checked in both cases. The upload line becomes `If StepFlag = 2 And upload Then UpdateMYOB = True`. VB's `And` evaluates both sides, but both are plain booleans, so it behaves like a short-circuit here. For the first test this matches the old unconditional set at step 2. For the second test `UpdateMYOB` is still never touched by the handler, as before.

Nothing outside this file should need to change. `Pick`, `Harness.RunJob`, `Refused` and the form members are used exactly as before. The two tests keep distinct order numbers. That probably matters because the first test posts its order, and reusing a number in a later case could clash with records already written. Future callers of the helper should pick fresh numbers too.

The tests themselves are the check. After the refactor the form-price run should still give WIDGET-A a row of 10 at 19.5 for 195 and report the update. The last-price run should still give 10 at 20 for 200. If either moves, the helper is not faithfully reproducing one of the old handlers. The likely causes are the wrong option button being checked, or the upload flag firing when it should not.